The equipment compose flow has no end-to-end coverage, so nobody can tell whether it still works. The flow starts when a player clicks an empty equipment slot on the hero screen, then moves through the compose screen and its formula screen and ends at the server's answer. It should behave like this. With too few materials, pressing compose in the formula shows the too-few-materials message and changes nothing. With enough materials, composing takes the materials and the gold, puts the new equipment in the bag, and the slot becomes equippable. This needs to be locked down as a client-side test scenario.

The client flow tests already drive the hero screen's equipment paths. These include the compose-equip, strengthen and attach-magic panels, referenced through byte constants taken from `LJUIDefine.PanelId`. The tests use `HeroScreen` to invoke handlers, `FlowTests.Click` to press buttons, and `NetRun.FramesUntil` to wait for the client state that the server's answers produce. They check the result through `Me()`, `Count` and `Hero()`. Composing is the one equipment path with nothing exercising it, so I am adding a scenario in the same style. I also need constants for the `Compose` and `ComInfo` panels.

I want the test to go through the real UI rather than call the compose request directly. It should cover the hero slot button opening the compose screen and the label showing the right equipment name. It should cover the formula button opening `ComInfo` with the material count rendered as owned/needed, and then the server round-trip. A direct request would miss the UI wiring, and a broken UI is exactly how this kind of regression shows up.

The scenario needs a player fixture, named "composer", that I still have to set up alongside the test. In it, the fourth slot's boots need 5 iron ores through their MergeFormula, and the third slot's gloves need 2 ores and 100 gold. The bag holds 2 ores, which is item 19201 judging by the attach-magic test's bookkeeping, and the fixture probably starts with 1000 gold. I need to check the fixture data and the server compose handler so the numbers line up. The item id 19103 for the gloves also has to match the fixture.

The short-material case is an edge case. The formula should read "2/5", and pressing compose should produce exactly one error equal to `LJUIUtils.Instance.GetString("E_C222")`. Hiding `Compose` must also take `ComInfo` down with it, since a lingering formula screen would confuse the next step. I wait one frame before reopening so the hide fully settles. In the gloves case, the formula should read "2/2" and the sell-number label should show "100" as the gold cost.

After composing, the test should pin down that item 19103 appears once, that the ores are gone, and that gold drops to 900. It should also check that the hero's `Pos3` equipment state becomes `EquipStateEnum.CanEquip`. That last assertion matters because the slot state is derived on the client from the bag. If it is not refreshed after the compose answer, the player would have the gloves but could not put them on.